In the ascendancy bitmap setup, five collection resets (Ascendancy2Center, AscendancyButtonCenter, Ascendancy2ButtonCenter, AscendancyButtonRotation, Ascendancy2ButtonRotation) are crammed onto one line. That is hard to read and easy to miss when scanning or editing. Put each statement on its own line, with behavior unchanged.

Before filling the ascendancy lookup tables, the method creates a 499-by-499 POEBitmap and clears AscendancyCenter. It then clears the other five dictionaries in a single line, with the statements separated only by semicolons. It works, but it breaks from the one-statement-per-line style of the code around it. It is also easy to misread as one call, and if someone adds or drops a collection later, the diff will be noisy.

I'm splitting each Clear call onto its own line in the same order. A loop over a list of the collections or a helper method would be overkill for six calls and could hide which fields get reset. Nothing depends on formatting, so no other code needs to change. No new test is needed; existing behavior should stay the same, so any current coverage of the ascendancy center and button positions should still pass.